The screenshot menu handler's comment doesn't say which menu item copies the picture and which saves it. Some region names no longer match their contents. Readers should be able to see each item's behaviour and navigate the regions without being misled. Behaviour must not change.

In mI_Dbildspeichern_Click, the shared handler casts sender to MenuItem and calls SCREENSHOT with whether the item's text lacks "op". The current comment only says that text without "op" picks "one screenshot variant", so a reader still has to work out which item does what. I'll name the item explicitly: "Als Bild kopieren" contains "op" and copies the picture, and the other item saves it. I'll keep the note that sender must be a MenuItem, because the cast is unchecked. I'm leaving the substring test alone. Matching on exact text or tags would be more robust, but that is a behaviour change outside this cleanup.

The region "Optionen und Encoding" probably no longer holds any encoding code, so I'll rename it to "Optionen". In the other part of the FrmSudoGu partial class, the outer "MEINE OBJEKTVARIABLE" region wraps only method regions, and its closing label reads "Objektvariabel". I'll drop both ends of it together so the #region/#endregion pairs stay balanced. The build must still succeed, and both menu items should behave exactly as before.